CSV import and group actions assign object properties (code, comment, queue size, device, update rate, access rights, store settings and so on) each through their own local SetProperty helper. Every one of them should go through one common property-setting path in the transactions layer, so that all such assignments behave the same way.

At present the expression-group import writes Code, Comment and ExecutionQueueSize through a SetProperty call that is probably inherited from its base CSV action class. The tag and time-series importers and the group actions also use SetProperty for their fields, so the same kind of write is done by several helpers. I want all of these to go through MonPropertyCallerInfo.Set in Briretec.Mos.Core.Transactions, which takes the same (target, property name, value) arguments. That way I can swap each call as written, without reworking anything around it.

The values must stay exactly as they are. A blank code still becomes String.Empty, a blank comment still becomes null, and ExecutionQueueSize still comes straight from the record. Each file needs the Transactions using. Once nothing calls the old SetProperty helpers they may be removable, but that still needs a check. A test should import a row with blank code and blank comment and confirm that the code comes out as an empty string and the comment as null.